The amount reserved from available cash for a pending buy order should be computed the same way everywhere. For margin (신용) buys it should be only the stock's margin-rate share, otherwise the full price. Right now this calculation is written inline where outstanding orders are restored from the unfilled-order query. Any other place that reserves money can drift from it and leave the 예수금 balance wrong.

When the unfilled-order query loads open buy orders, it sets none.예약금액 to rem × 주문가격, scaled by jm.신용증거금율 / 100 when the order is 신용 and the rate is positive, and otherwise at 100%. That rule belongs to the order itself, since the order already knows Is신용 and its jm. So I'm putting it on the order class as 예약할금액(_수량, _가격), next to 예약금액 and 예약금해제, and the query site will just call it. The other places that set or move a buy reservation, such as order submission, probably have to switch to the same method. That still needs a look, so the 신용 margin share isn't dropped there.

Edge cases: if jm is null, or 신용증거금율 is 0 or negative, it falls back to 100. Integer division rounds down, which matches the existing expression. A test should check that a cash buy reserves qty×price, that a 신용 buy at a 40% rate reserves 40% of that, and that a 신용 order with no jm reserves the full amount.